The WS enum in the data adapter carries many aliases for the same winding system: WS1/First/HV/H/High/PRI/PS for Primary, WS2/Second/LV/X/Low/SEC/SS for Secondary, and so on. The comment on it warns that the member order must not change or ToString() stops returning the main name that titles and printouts rely on. That makes the enum fragile and makes code inconsistent, since each program uses different names. The enum should keep only the canonical names, and every caller, including the CT1 firmware, should use them.

Today the CT1 firmware gets its winding systems through the aliases. The tap-reading code near the "H1-H2" lookup and ReadResults both use WS.HV for the high-voltage side and WS.LV for the regulating winding. Because HV equals Primary and LV equals Secondary, nothing is broken at runtime. The aliases still leave the enum fragile: its comment says ToString() does a binary search over names ordered by value and only lands on the main name because of how the members are arranged. Once the enum is reduced to one name per value (No, Primary, Secondary, Tertiary through Denary), any reference to HV or LV no longer compiles. So this file, and every other caller, has to move to Primary and Secondary.

The replacement is mechanical and keeps the same values. HV becomes Primary and LV becomes Secondary, so wsHS, wsLS and wsRw resolve to the same rows as before. I am not adding local constants or a mapping helper that would bring the aliases back. The goal is one spelling across the code. In the auto-measurement path, the comment says taps come from WindingSystems[1] rather than a lookup by WS.LV, so I update it to say WS.Secondary. The indexing itself stays as it is.

Other projects need the same sweep. The CSV export, the measurement-data filler, the TR host command that uses WS.Low, the remote app's tap changers (WS1/WS2/WS3) and the new-profile wizard (First, Second through Tenth) all have to be rewritten. The standard enum's IEC60044_1 and IniFile entries are going away too, so their TR users probably need a look. A test should check that ToString() on each member gives its canonical name, and that the HV and LV tap lookups here return the same rows as before.